The Game field that holds the running script's host is called `sh`. That name is opaque. Anyone reading the volunteer-menu probe, the prompt auto-answerers or the stairs and body-placing tests has to look up what `sh` is before the surrounding logic makes sense. It should get a descriptive name, used the same way everywhere the field is read or written. No behaviour changes: the same prompts get the same answers at the same times, and every existing probe and test should keep producing the same results and log lines.

In this coroutine, `sh` is the ScriptHost that the Game keeps while in State.Script. The loop polls it every 0.1 s for up to 4 s, waiting for Pending to become non-zero. It stops when the script has left Script state or when nothing is pending. It treats a MenuReq prompt whose Snapshot contains "Ask for volunteers" as the goal. Any other MenuReq is answered with KeyAnswer 155, a YesNoReq with YesAnswer false, and anything else with KeyAnswer 141, followed by Release. The only problem is the two-letter field name, which hides what the object is and sits beside other short locals such as `t`.

I'm renaming the field to `scriptHost` across the project rather than adding a property alias. An alias would leave two names for one thing and invite mixed use. A straight rename keeps a single identifier, and the compiler flags every missed reference. Outside this file I also have to update the reel-style auto-answerer, the stairs88 and putbody88 tests, and the state-machine ScriptWait, which reaches it as `game.sh`. That last one means the field has to stay accessible from that nested class. The comment there that mentions "no sh at all" should change too. Other files probably reference it as well and still need a look.

Nothing else moves: the conditions, the constants 155, 141, 193 and '\x8d', the timings and the log text all stay as they are. A build with no remaining `sh` references, plus one run of the volunteer-menu probe and the stairs tests giving the same result strings and log lines as before, pins it down.